The end-to-end UI tests that drive the game client through scripted sessions pad every step with generous sleeps. They wait 8 seconds for the title screen, 3 after login, and 1 or 2 after each tap. Most of that time is spent idle, so the suite is slow to run and slow to iterate on. The scripts should be trimmed so each session takes far less wall-clock time. The tests must still reach the same screens and make the same assertions, so that coverage does not change.

This test logs in on the JP build, accepts the terms, and closes the login announcements. It then opens the leader hero window and opens hero selection. It types a message, tries a blank rename and then a rename to "Aylin", and finally goes through menu 05 to MenuBtn01#5 and confirms. Each step is followed by a fixed `wait`: 8 seconds for startup, 3 after the OK that finishes login, and 1 or 2 after most taps. The assertions only check the snapshot text produced by `show`, such as the player name "Ayla" and the input label "Hello!". No assertion depends on real elapsed time, so these waits are margin, not requirements.

My plan is to keep the sequence of taps, types, keys and shows exactly as it is and shorten only the waits. The initial wait drops from 8 to 5, since loading the title is the one step that plausibly needs real time. Every later wait becomes 0.5, including the 3-second one after login. I am not adding any wait-until-visible command to the script. The runner already accepts fractional waits such as 0.5, so this stays a data-only change. The same trimming has to go into the other scenario tests: announcements, login, main-screen flows, level-up share, and hero upgrade. Steps that wait on a real download or a reconnect timeout keep a longer wait there.

The risk is flakiness. If a window opens slower than half a second, a `tap` may miss its target, or a `show` may capture the screen before it updates. The assertions are the guard against that. The blank-rename and "Aylin" rename shows still need to land after the alert appears, and the final show after m_OK still needs to contain the expected strings. If any step proves too tight, I will widen only that wait rather than go back to uniform long delays.